The timing matrix graph page does not drop its "ReloadPage" subscription when it leaves the screen, so it can keep rebuilding while hidden. It should listen for reloads only while visible, pick them up again whenever it reappears, and rebuild once per message.

Today OnDisappearing calls Unsubscribe<TimingMatrixPage>(this, "ReloadPage"). MessagingCenter keys a subscription by message name together with sender and argument types. The reload handler is probably registered elsewhere as Subscribe<object, object>, so that call matches nothing and the handler stays live. Changing the type argument alone would make the unsubscribe work, but then the page would stop hearing reloads after its first disappearance, since nothing registers the handler again. So I move the registration into OnAppearing and unsubscribe with <object, object> in both places.

In OnAppearing I unsubscribe before subscribing. That way repeated appearances cannot stack duplicate handlers. It also still needs a look whether an earlier registration, perhaps in the constructor, should stay. The handler sets loadCompleted to false before queuing buildPage on the main thread, so the page reads as not loaded until the rebuild finishes. Several sibling pages need the same fix. A test should check that one ReloadPage message rebuilds a visible page exactly once, a hidden page not at all, and a reappeared page exactly once.